The WPF screen helper in Common is named Screen_, with a trailing underscore that reads oddly at every call site and hides that it is simply the monitor type. It should be called Screen, and every caller should use that name. Behaviour must not change.

The class in Common wraps a System.Windows.Forms.Screen plus a DpiScale. It exposes FromWindow and WorkingArea in DIPs, along with static helpers like BringWindowToWorkingArea, MoveWindowToNonHiddenScreen and CenterWindowOnScreen. The trailing underscore adds nothing. Inside the class, every reference to the WinForms type is already fully qualified as System.Windows.Forms.Screen, so a plain Screen name causes no clash there. I rename the class, its private constructor, the FromWindow return type and the `new` in the hidden-title-bar fallback. Then I update the callers: the window base class (SourceInitialized handling and the CenterIfCantRestoreWindowWkSettings path) and the two dialogs that compute MaxWidth and tbxInput.MaxHeight from the working area.

I prefer this to a different name such as a Helper suffix, because Screen mirrors the API that callers already know. The risk is any file in Common that has `using System.Windows.Forms;`, where an unqualified Screen would become ambiguous. I still need to search for those files and any remaining Screen_ references. A build proves the rename. The behaviour to pin down stays the same: 1920 at 80 percent still gives a MaxWidth of 1536, and restored windows are still pulled back into a working area.